The test project has several ways of calling a form's private event handlers through reflection. EditTests has a `Click` wrapper over `SignsTests.Handler`. VectorEditorTests has its own `CallPrivate` and `Click`, and CanvasTests has its own `Click` and `Flags`. The shared `Invoke` in TestProgram can only pass `Nothing` and an empty EventArgs. Each class builds the same BindingFlags lookup and differs in argument order and in whether the sender or the event args can be given. I want one shared way to call a form's own handler or parameterless method, so new tests are easier to write and to read.

Today the tests reach private handlers in several near-identical ways. `SignsTests.Handler` takes a form, a name, an optional sender and optional event args, and defaults the args to `EventArgs.Empty`. EditTests wraps that in a private `Click`, and for the zoom test it calls `Handler` directly with a `MouseEventArgs`. VectorEditorTests has `CallPrivate`, which is a raw `GetMethod(...).Invoke(target, args)`, and a `Click` on top of it. It also calls `CallPrivate` with no arguments to get `CreateSvgString` back as a string. CanvasTests keeps its own `Flags` constant and `Click`, and repeats the lookup four times in `Mouse`. TestProgram already has an `Invoke(f, Handler)`, but it is a Sub with fixed arguments, so nobody can pass a sender or mouse args through it.

The plan is to widen the module-level `Invoke` in TestProgram into a Function that serves every caller. Its signature is `Invoke(f As Object, Name As String, Optional e As EventArgs = Nothing, Optional Sender As Object = Nothing) As Object`. It looks the method up with Instance, NonPublic and Public flags. If the method takes no parameters, it invokes it with `Nothing` and returns the result; that covers `CreateSvgString`. Otherwise it passes `{Sender, If(e, EventArgs.Empty)}`. Returning Object keeps the SVG case working without a second helper. Checking the parameter count, instead of asking callers for an args array, keeps every handler call down to the name plus what actually differs.

I put `e` before `Sender` on purpose. Most callers that pass anything pass event args: every mouse call in CanvasTests and VectorEditorTests, and the zoom test. Only a few handlers look at the sender, such as `btnCut_Click` shared between cut and copy, `btnForeground_Click` shared with background, and `btnRotate0_Click`/`btnMirrorFalse_Click` reading which button was pressed. Those callers write `Invoke(f, name, Nothing, f.btnCopy)`. That is a little noisier, but it matches the usual pattern.

After that, each test class drops its own helper: `Click` in EditTests, `CallPrivate` and `Click` in VectorEditorTests, `Handler` in SignsTests, and `Click` and `Flags` in CanvasTests. The `Imports System.Reflection` lines that only served those helpers go as well. `SignsTests.NewDocument` calls `Invoke(f, "btnNew_Click")`. The `Mouse` and `MouseAt` helpers stay, because they build coordinates, but they delegate to `Invoke`. The sender-dependent calls need care when they are rewritten, because the old helpers took the sender in third position. A straight rename would move `f.btnCopy` into the `EventArgs` slot, and since `btnCopy` is not an EventArgs this would probably not even compile. So each such call has to put `Nothing` first.

Some edge cases need a look. `Invoke` is a module function in the test assembly, and calls inside a Form-typed context could bind to `Control.Invoke` instead. Here the callers are test classes, not forms, so the module function is the one in scope, but it is worth confirming that compiles cleanly. `GetMethod` returning Nothing for a mistyped name still ends in a NullReferenceException, which is the same as before. Overloaded handler names would raise an ambiguity error, as they already do.

The existing tests are what pin this down. They should pass unchanged in meaning: undo/redo, cut/copy/paste with the sender choosing the mode, foreground/background ordering, page navigation, zoom through a MouseDown with `f.btnZoomOut` as sender, the vector editor shapes, and the SVG round trip through the return value. If any of them starts failing after the switch, the argument order is the first thing to check.